Code that opens dictionary and index files, and code that reads or writes a term's English and Vietnamese keys, passes bare numbers such as 1, 2 or 0. Nobody can tell which file mode or language these mean. I want named values instead, with output files that stay exactly the same.

Right now this rebuild routine calls FileOperation.OpenFile(enIndex, 2) to cut the trailing 4-byte count off the English index. According to the switch in OpenFile, 2 means FileMode.OpenOrCreate with ReadWrite. It then calls OpenFile on the Vietnamese index with 1, which maps to FileMode.Create with Write. That call exists only so the file is there, because WritePrimaryIndex later opens it with FileMode.Truncate. I am replacing both numbers with named members, FileOperation.OpenStyle.Read_Write and OpenFileIndex.Create, and casting each to int. I keep the int parameter on OpenFile rather than switching it to an enum type, because that would force every caller across the controllers to change at once.

The risk is a silent change of mode. Whatever names I use must give the same integers as before, so that the Vietnamese index is still created empty and the English index still opens writable. OpenFileIndex.Create is a separate enum from OpenStyle, so I still need to check that it really equals 1. The controllers need the same treatment for key positions 0 and 1, and for the 512-byte header length. A test should rebuild the dictionary and compare the output byte for byte with a build from before the change, including the English index being 4 bytes shorter.